The camera service registers itself under a generic Vision service type, so code that asks the registry for the device loader does not find it. Camera error types carry vendor-style names (Vision, Optronic, Other) that say nothing about the failure. The service should register as the device loader, and errors should be classed as capture or driver errors.

CameraService currently reports ServiceType.Vision. The registry-side lookups now ask for ServiceType.DeviceLoader, along with the other shortened names such as SerialNumber, License and StatusMessage. So the service has to report DeviceLoader, or IDeviceLoader lookups come back null. ResolveErrorType maps codes starting with "rr" to Vision, codes starting with "DEV" to Optronic, and everything else to Other. Its doc comment still says "DEV" means Optronic. An "rr" code is a mvIMPACT request result, which means a capture failure. Anything else comes from the driver. I map "rr" to CaptureError and both "DEV" and the fallback to DriverError, and I rewrite the comment to match. The "DEV" branch becomes redundant, but I keep it so the prefix stays documented and can be split out again later.

The enum renames probably touch every switch or comparison on the old CameraErrorType and ServiceType values, so those still need a look. Tests should check that the registry's DeviceLoader slot holds this service instance. They should also check that errors raised from a loaded device reach CameraError with the expected rating from the status lists.